GetPreviousValue returns the wrong keyframe when the keyframe list is not kept in frame order. It takes the last match in list position, not the latest frame at or before the requested frame. It should return the closest preceding keyframe whatever the list order is.

Right now GetPreviousValue calls LastOrDefault on Keyframes and filters by Frame <= frame and Exists(property). The comment already admits the weakness: the result is whichever matching keyframe comes last in the list, and that is only correct if the list is sorted by frame. If keyframes are added out of order, or a frame is edited after insertion, an earlier keyframe can sit after a later one. The method then returns a stale value.

I keep the same filter. Among the matches I pick the one with the highest frame, ordering on Frame.TotalFrames and taking the last. Sorting the collection on every insert would mean finding every place that changes keyframes, and that needs a separate look. Choosing by frame here does not rely on that. The null case stays as it is: when nothing matches, LastOrDefault still yields null. When two keyframes share a frame, the tie goes to the later one in list order, because OrderBy is stable. A test should build keyframes out of order and check that the nearest preceding value wins. It should also cover an exact frame match and a frame before every keyframe.